The image sizing code in the PDF image class is noisier than it needs to be, which makes it harder to read and review. The aspect-ratio and DPI calculations carry explicit decimal casts on both operands, and the width/height branches copy their parameters into capitalised locals (Width, Height) that differ from the parameters only in case. The height converter also stores its result in a throwaway variable before returning it. Please tidy these spots so the arithmetic reads plainly, without changing any computed width, height, maximum or displayed value.

Today the ratio is computed as (decimal)SourceImage[1] / (decimal)SourceImage[2], and the DPI setter divides WorkingImage[0] by the new value to get inch, then sets MaxWidth, MaxHeight, imagePDFWidth and imagePDFHeight by dividing decimal-cast image elements by inch. The elements are probably integers, since they are assigned straight to MaxWidth and MaxHeight. Once one operand of a division is decimal, C# promotes the other implicitly, so the second cast in the ratio and the casts in front of the elements divided by inch add nothing. I keep the cast on the numerator of the ratio, because without it two ints would divide as integers and the ratio would truncate — 1000 and 500 happen to give 2 either way, but other sizes would not. The outer (int) casts stay too, since the results go into int fields.

In the height == 0 and width == 0 branches the locals Width and Height just mirror the parameters, and names that differ only by case from width and height invite confusion. Using the parameters directly in the comparisons against maxWidth and maxHeight gives identical results. I leave the field-versus-property mix (maxWidth in the test, MaxWidth in the fallback) as it is, because touching it is not a pure tidy-up and I would want to check the property getters first. In the converter, returning the conditional expression directly replaces the value2Return variable with no change in behaviour.

Edge cases are unchanged: a zero at SourceImage[2] or a DPI of zero still divide by zero exactly as before, because those divisions were already decimal. A test should pin the numbers the comments give: ratio 2 from 1000 by 500, a requested width of 1200 with max 1000 giving 1000 by 500, a DPI of 150 against 300 halving a source width of 2000 to 1000, and the converter turning height 4000 with MaxHeight 3508 into 3508.